The two error handlers for opening a folder and opening a file store the workspace model in a local named `jVWorkspaceModel2`. No `jVWorkspaceModel` exists alongside it in those blocks, so the trailing "2" is unclear and misleading. I want plain, consistent names so the handlers read cleanly. Behaviour must not change.

Both catch blocks do the same thing. They write the exception message with Trace.WriteLine, fetch the model through JVWorkspaceItemDelegates.GetJVWorkspaceModel(), and, if it is not null, call TraceEvent with JVTraceEventType.Error. The local holding that model is called jVWorkspaceModel2. The suffix suggests a second or earlier model somewhere in the method, and that makes a reader go looking for one. I am renaming it to jVWorkspaceModel in both handlers and changing nothing else. The null-conditional call, the event type, the id 0 and the message text all stay exactly as they are.

C# does not allow a local to reuse the name of another local in an enclosing scope. Before renaming, I need to confirm that neither method declares a jVWorkspaceModel in the surrounding method body. The lines that will change don't tell me that, so it needs a look. Since this is only a rename inside the catch blocks, no callers or other files should need updating. Behaviour is unchanged, so the real check is that the project still builds. A test that forces an open failure would still expect one Error trace event with the same message.